The battle card button no longer builds against the battle controller, the squad builder button and the shared drag state it works with. It still calls names those classes don't have. Cards must again select, deselect, drag onto the battlefield, deploy and be cleaned up when they die, with no change in behaviour. There is also nothing on the card that lets other code set its squad health bar directly. A freshly spawned squad's card should be able to show a full bar right away rather than showing whatever it last held. The fix should leave the card file itself in working order.

The card talks to three collaborators: its `_parent` battle controller, its optional `squadButton`, and the static drag flag on `BattleControl`. Each of these talks back to the card through names it expects. The card still uses `_parent.IsSelected`, `Selections`, `RemoveSelections`, `PwrUpDragBegin`, `PowerupDragEnd`, and the deployment overlay trio. It also uses `BattleControl.isDraggingCard`, plus `squadButton.parentCard`, `SelectSquad` and `Activate`. The other side has moved on. `SquadBuilderButton` now keeps its card in `m_CardButton`, which I'm making internal so the card can assign it. It calls `isDead` and `ResetStatus` on the card. `BattleControl` calls `Deactivate` on the card and on its squad button, and uses `isDead`, `isInitialized`, `GetPlayerCard` and `GetUnits`.

The cause is simply a mismatch of names. The fix is to make the card use the names its partners actually expose. Selection checks go through `IsSelectedCardButton`. A press or activation-driven selection goes through `SquadSelectedHandler`. Removal goes through `SelectSquadCardButton`. The drag lifecycle maps as follows: begin becomes `ShowAndStartDragIndicator` plus `ShowDragIndicator`, update becomes `UpdateDragIndicator`, drop becomes `StopDragIndicator` plus `RemoveDragIndicator`, and a cancelled drag only calls `StopDragIndicator`. The static flag becomes `BattleControl.m_dragging`. On the squad button, selection uses `SelectSquadByReleasingButton` and activation uses `OnPush`. The pairing of start/stop and show/remove matters. If a dropped card ever stopped the indicator but left the overlay up, the battlefield would stay dimmed.

I could add thin forwarding members on the controller that keep the old names alive. I'd rather not, because that leaves two vocabularies for the same operations, and the other callers have already moved. Renaming at the call sites keeps each operation under one name. I'm also not altering any control flow here. `wasSelectedOnPress` and the drag-originated selection rule stay exactly as they are.

One thing needs a look. Both the dead-card cleanup and the card's own deselect path call `_parent.SelectSquadCardButton(this)`, where they used to call something plainly named for removal. I need to confirm that this method clears or toggles the card's selection when the card is already selected. If it adds instead, a dying card would stay selected. The same goes for `Deactivate` on the squad builder button. It only drops a queued plan when the builder's `squadCardName` matches this card, so a plan queued by another card is left alone. That matches what the controller expects when it deactivates the previous leader.

The new piece is a small `SetFillAmount` on the card that writes to `m_HPBarSpriteFG.fillAmount`, guarded against a missing bar sprite. Some cards may not have a health bar wired, and this should be a quiet no-op for them. The squad side, probably its spawn callback, can then set the bar to full when its squad appears. I'll keep the method internal since only squad code needs it, and I'll leave any clamping of the amount to the sprite itself.

A test should pin down the following. Drag start sets `BattleControl.m_dragging` to true, and both a drop and `ResetStatus` set it back to false. Pressing an already-selected card ends with it deselected. A card whose squad dies is removed from the controller's selection. Beginning a drag shows the indicator, and ending it removes it. `SetFillAmount(1f)` fills the bar when one exists and does nothing without one. Deactivating a leader whose plan was replaced by another card must not clear the other card's plan. Beyond that, the battle scene needs to compile again.